The SpaceClaim example commands can throw a null reference exception while the app updates their enabled state if no document window is open. Each command should stay disabled when there is no active window, not crash, and enable only when two items are selected.

In this file, three command update handlers each set command.IsEnabled to whether Window.ActiveWindow.ActiveContext.Selection.Count equals 2. They do this inside the branch that runs after the license status check succeeds. Window.ActiveWindow can probably be null, for example at startup or after the last document is closed. When it is null, dereferencing ActiveContext throws. Update handlers run often, so this can surface as repeated errors in the host. The fix is to test Window.ActiveWindow for null first and use && so that a missing window short-circuits to false. A try/catch or a separate early return would also work, but a single boolean expression keeps each handler's shape intact and matches the intent: with no window, there is no selection, so the command is disabled.

The same pattern appears in several sibling example files, and they need the identical guard, including the one that spells out SpaceClaim.Api.V22.Window in full. The else branches stay as they are. A test should pin down that updating with no active window leaves IsEnabled false without throwing, and that with a window open it is true only when exactly two items are selected.